The forward-charge input check is hard to read. Its locals have meaningless names like flag, flag2, flag3, source and source2, so the tap, recency and direction conditions cannot be understood at a glance. The tap window is also written as a bare 0.2f, with a comment saying it matches TAP_OFFSET. If that setting is ever tuned, this check would quietly drift out of step with it. I want the check to read clearly and to follow the shared tap window, with the combo behaving exactly as it does today. Nearby player-state code with the same generic names needs the same tidy-up.

In checkInput, the listener peeks at the latest Tap entry. SingleOrDefault throws if peekInputs returns more than one entry. The method goes on only if that tap is on MoveHorizontal and happened less than 0.2 seconds ago. It then peeks at the last two Down entries and looks for two presses made strictly after the tap: one on MoveHorizontal and one on Punch. The horizontal press must share the tap's sign, which the code tests by checking that the product of the two values is greater than zero. When both presses are found, the inputs are consumed so the combo cannot fire twice. All of this logic is sound. The trouble is the names, and a tap window that is duplicated as a literal.

The names fix themselves once I say what each value means. The tap becomes taps, the Down entries become presses, and the three flags become isHorizontalTap, isRecentTap and sameDirection. I'm leaving inputEntry, inputEntry2 and inputEntry3 as they are, because the lambdas and the consume step below use them, and the rename should stay small. For the window, the existing comment already points to TAP_OFFSET, so I'll compare against that constant. I won't add a new field or keep the literal beside a comment. Before relying on it, I still need to confirm that TAP_OFFSET can be reached from this class, is a float, and really holds 0.2. If it holds a different value, this stops being a pure cleanup.

Some edge cases must not shift. The recency test stays a strict less-than. Presses made at exactly the tap's time still don't count, because the time comparison is a strict greater-than. A press with a value of zero, or one in the opposite direction, still fails the sameDirection check. SingleOrDefault keeps its throwing behaviour. The same kind of rename is being done in the saw and gate lookups, where array becomes saws and gates, and in SetTargetVelocity, where num and num2 become distance and damping. None of those changes any logic.

A test should check the threshold: a horizontal tap just inside TAP_OFFSET, followed by a same-sign horizontal press and a Punch press, triggers the combo, and the same tap just outside the window does not. It should also check that an opposite-sign press, or presses that come before the tap, never trigger it.